Zooming to a fixed magnification with a negative ratio should keep the point under the cursor in place. It should hold when a drawing scale is set, not only when the view fits the extents. It should also hold on a second zoom, when the ratio is no longer one. Today this is only checked for a single zoom in the fit-to-extents view.

The current test starts a fresh TestPanel, whose view fits the extents. It zooms once at (60, 30) with a ratio of -2. It checks that ZoomingRatio becomes 2, that the span of a 100-pixel box grows to about 200, and that the world point under (60, 30) maps back near (60, 30). That leaves two cases untested. One is a panel with a set drawing scale, which T1Fine puts in place. The other is a follow-up absolute zoom starting from a ratio other than one. In that case, code that works out the new view from the old ratio could easily drift the centre.

I'll turn the Fact into a Theory with a scaled flag and call T1Fine when it is true, so both view setups share the same assertions. After the first zoom I'll zoom again at the same point with -3 and check that the world point still sits near (60, 30). I'll keep the checks on the ratio and the span for the first step only. If the test fails, the Zoom code will need a look. This test only pins down the expected behaviour.